The tests that check the per-day duration list each build the same "date begin end duration" strings from the grid rows with a long inline query. The duplication makes tests noisy and easy to get wrong. I want the per-day rows readable from one shared place, so each test states only the expected days.

In StartTests and ViewTests, every check of Lst_DurationPerDay repeats a LINQ query that joins cells 0 to 3 of each DataGridViewRow with spaces. ViewTests also applies Skip(5). The query concatenates Object cell values with &, so the element type is loose. Copying it by hand invites drift. I'll add a Days(frm) function to the Host module, next to Find and the other helpers, and have it return a List(Of String). Wrapping the concatenation in CStr keeps the element type clear, so Assert.Equal against a string array compares cleanly.

Callers then pass Days(frm) directly. Where a test wants later rows, it applies .Skip(5) to the result rather than the helper taking an offset. The expected strings must stay exactly as they are. That way the tests still pin down the date, begin, end and hours for each row, including multi-day spans split at midnight with 24:00 for full days. The ViewTests loop that selects rows by cell 0 still reads the grid directly and can stay as it is.